The Google Drive backup helper has three flows: saving a backup, loading the list of backups, and restoring a chosen file. Each one wraps its work in the same show-progress, try/catch, show-message, close-progress code, and that code is copied three times. When one copy is fixed or changed, the others drift. I want all three flows to share a single progress-and-error routine. What the user sees must not change: the same messages on success, the raw error text on failure, and the dialog always closed.

Right now SaveToDriveAsync, LoadFromDriveAsync and the item-click lambda in the file chooser each do the same steps. They call ShowProgress, await some work, and in some cases show a localized success string. They catch any exception and show ex.Message, and they call CloseProgress in a finally block. Save shows backup_saved and restore shows backup_loaded. Load shows no success message, because the work behind it only opens the chooser dialog.

I'll add a private async helper that takes a Func<Task> and a string resource id, and runs that same sequence once. The load flow has no success message, so I need a way to say "no message". I'll pass 0 and check for it, since Android resource ids are non-zero. A nullable int or an overload would also work, but 0 keeps the call sites short. The two public methods then return the helper's Task directly and drop async, which is fine because they have nothing else to await.

One subtle point concerns save. The credential fallback `credential ?? await GetCredentialAsync()` now runs inside the lambda, so a failure while getting the credential is still caught and shown, as it is today. The chooser callback stays an async void event handler that awaits the helper. Exceptions still can't escape, because the helper catches everything.

A test should pin down three things: save shows backup_saved, restore shows backup_loaded, and load shows no success message. It should also check that a throwing work item shows its message and that CloseProgress always runs.